Two things the messaging tests should catch are unchecked today. When the Build agent is started with a logs path on its command line, nothing verifies that its log lands there rather than in some default location. Separately, the process-running helper `RunAsync` seems to lose output that a process writes before anyone subscribes to it, so a short-lived command can appear to have said nothing. Both should be pinned down. The agent's log should be findable where the caller asked for it, and early process output and completion should never go missing.

Right now `StartBuildAgent` builds a fixed mono command line with only the port, session id and version, so a test has no way to hand the agent anything else. The agent test only waits for the "XMA-Initialized-s2" line and then checks that the process stays alive. Nothing looks at where the agent writes its log. For `RunAsync`, the observable probably starts pushing lines as soon as the process starts. A subscriber that arrives later would then miss them, and possibly the completion too. I still need to look at the helper itself to confirm that.

I'll give `StartBuildAgent` an optional `arguments` string that defaults to empty and is appended at the end of the command line. Existing callers keep their behaviour, and the trailing space is harmless. In the ping test I'll create a fresh temporary directory with `Directory.CreateTempSubdirectory` so runs don't share logs, and pass it with `-logsPath`. Once initialization is seen, I'll assert that exactly one file exists under the `Xamarin.Messaging-` plus version subfolder matching `*.{agent.Id}.Build.log`. Keying on the process id ties the file to this agent and no other. `Assert.Single` also catches a duplicated log. Waiting for initialization first makes it likely the file exists by then.

For `RunAsync` the test must reproduce a late subscriber on purpose. It runs `echo started` with stdout redirected and waits a second, by which point echo has almost certainly exited. Only then does it call `ToList()` and await it. I'll wrap that in a 10-second `Timeout`, because if completion isn't replayed either, `ToList` would hang forever instead of failing. That needs `System.Reactive.Linq` imported. The assertion is just that "started" is among the collected lines.

Neither test passes unless the real code behaves. The Build agent has to honour the logs path and the version subfolder, and `RunAsync` has to buffer or replay output and its completion for late subscribers. Those fixes belong outside this test file and still need checking, as does whether other callers of `RunAsync` depend on it being hot.